Opening a file that is not a valid data file (the wrong kind of XML, or one that fails to parse) should report failure, not success. Today such a file can be reported as loaded. A failed read can also leave the file held open, so the file stays locked.

FileTools.read walks the XML with an XmlReader and sets theRightFile when it recognises the file. At the end it still returns true no matter what, so any well-formed XML that is not ours counts as a successful load. The caller uses that result to decide whether the load worked. I will return theRightFile instead. The copy into dat is already guarded by that flag, so the caller's data stays as it was when the file is wrong.

The other problem is in the catch block. The XmlReader is declared inside the try, so the catch cannot reach it. When parsing throws, the reader is never closed and the file handle stays open. I will declare it before the try as null and close it in the catch when it is non-null. A using block or a finally would be tidier, but I am only plugging the error path here. I still need to check whether the success path closes the reader somewhere. A test should read an unrelated XML file and expect false. It should also read a malformed file and expect false, then confirm the file can be deleted or reopened afterward.